Package ids are written as bare numbers (1 through 5) across the purchase code, UI, popups and tests, and nothing ties each number to its package. That makes the code hard to read and easy to break: word-popup modes reuse the same small numbers with different meanings. Every site should refer to packages by a clear name, with behaviour left exactly as it is.

Today SetFullPackagePurchase looks up packages with GetPackage(3), (2), (1), (5) and (4). Reading it, 1 is the consonant package, 2 consists, 3 the full package, 4 subjectword and 5 the v2 full package. The same numbers appear in MainUIManager, ContentsGroupManager, PackagePurchasePopup, DCEventPopup, PopupManager, ResourceLoader and the tests. The danger is that OpenWordPopup takes a mode where 3 means "my word" and not the full package, so a reader who sees "3" cannot tell which meaning applies. I'll put named constants on Word: PACKAGE_CONSONANT, PACKAGE_CONSISTS, PACKAGE_FULL, PACKAGE_SUBJECTWORD and PACKAGE_FULL_V2 for packages, and separate WORD_MODE_* constants for popup modes, so each set has its own names, though both are plain ints that either parameter will accept. I'm not adding an enum because the values go straight into int parameters and into comparisons against Category.DisplayOrder, and an enum would need casts at every site.

Each constant must keep the exact current value. ResourceLoader compares DisplayOrder against these values, and GetMainProducts and GetCategory take the same ids, so changing a value would quietly break the lookups. In this method only the literals change, and the control flow stays the same. I'll also reword the comments that mention "mode 3" or "category 5". The existing CoreTests purchase sequence should use the constants and give the same asserted results, which shows the refactor leaves behaviour unchanged.